The module API accepts "get", but a superadmin has no action for switching a menu module off. A "deactivate" request should turn off the module identified by MenuCategoryMasterId, so that admins can retire a menu category without deleting it.

The method builds its stored-procedure parameters by branching on objNewModule.Action, lowercased. The "get" branch passes only @MenuCategoryMasterId and sends DBNull for @MenuCategoryName, @BranchId, @Icon, @Priority and the other inputs. "deactivate" needs exactly that shape: it targets one module by id and changes nothing else. So the smallest fit is to widen the "get" condition to also accept "deactivate" and update the comment to match. A separate branch would only duplicate the same null parameters. The @Action value passed to the procedure probably comes from Action as well. I still need to check that the stored procedure has a "deactivate" path that sets IsActive off, and that this path does not need a non-null @IsActive.

A test should deactivate a known module and then confirm that a "get" on the same MenuCategoryMasterId reports it inactive. It should also confirm that mixed case such as "Deactivate" works, since the comparison uses ToLower. Other modules should stay untouched.